The vine-swing test writes its list of vine names and swing rates out twice: once to create the vines and again to check their angles after running. If someone edits one list and not the other, the test quietly checks different vines than it built. It should have a single source of truth.

In VinesStartAtMinusSixtyAndSwingAtTheRateTheirNameGives, the same array of tuples ("Long Vine 2", 1.5f), ("Short Vine", 2.5f), ("Vine", 2f) is written inline in two foreach loops. The first loop creates a GameObject per name, gives its SpriteRenderer bounds a height of 3 and adds a VineController. After Play.Do("run 30"), the second loop steps through 30 frames from an angle of 300 for each entry. Nothing forces the two literals to match, so changing a rate in only one place would break the test in a confusing way, or pass it for the wrong reason.

I'll build the array once in a local `vines` and have both loops iterate over it. A shared static field or a parameterized test case are alternatives, but that is more than this single test needs. The tuple element names in the deconstruction stay the same, so the loop bodies don't change. The first loop never uses `rate`, as before. Behaviour is the same. It's still worth running the test to make sure it passes exactly as it did.